In the water valve sizer, picking a valve and then editing the flow clears the valve selection. On some platforms (Mono, at least), the actuator grid still lists that valve's actuators afterwards. Changing the actuator power source at that point can then raise a UI error. Once the valve selection is gone, its actuators should go too. Picking a valve again should let the power-source filter narrow the actuators as usual.

When the valve grid is refiltered, uctWaterAssemblyPartSelectionV3 loops over the rows of dgvValvesGroup and sets each row's Visible from blnHasRec. The current cell is cleared along the way, so SelectedValveMfgPartNumber ends up empty. The actuator grid, though, is only rebuilt when SelectionChanged fires. Clearing the current cell in code does not raise that event everywhere, Mono in particular. So dgvActuators keeps showing the old valve's actuators, and a later power-source change filters actuators that belong to no selected valve. That is probably where the UI error comes from.

I don't want to depend on the event. I'll call LoadActuators() directly once the visibility loop finishes, inside the same branch. The grid is then rebuilt from whatever is selected at that moment, which is nothing after a flow edit, and that should leave it empty. This costs one extra load on platforms where the event does fire, which is cheap and harmless. I still need to check that LoadActuators copes with having no selected valve.

The test covers the whole sequence. It enters Water with 2.5 and 20 and picks the first valve. Then it moves focus from txtFlow to txtDiffPressure and pumps events. At that point it asserts the selected part number is empty and dgvActuators has zero rows. Next it picks "AC 24 V" and checks no UI error is thrown. Finally it picks a valve again, chooses "AC 230 V", and expects exactly the single row "AR230-3", which shows the filter still narrows.